The scene setup code has a small helper that creates a UILabel and sets its enabled state. Every call site uses the default, so the option is never used and only adds indirection. Please build the level, score, high score, move and item labels directly the same way the other UI pieces are built, so the setup reads consistently.

Right now `Label(name, enabled = true)` calls `Add<UILabel>(name)`, assigns `label.enabled = enabled`, and returns the label. Every caller (Level, Score, HighScore, Move, and Item0 to Item3) passes only a name, so `enabled` is always true. The helper is just a thin wrapper around `Add<UILabel>`, which is what the sprites, the slider and `PopUPMn` already use directly. I'll delete the helper and call `Add<UILabel>` at each of those sites. That way all the component setup looks the same. I'm not adding another helper because the generic `Add<T>` already covers this.

The one behaviour I need to check is the explicit `enabled = true` assignment. A freshly added component is probably enabled by default, so dropping the assignment should not change anything, but I want to confirm that `Add<T>` and the UILabel type do not turn it off. `Popup` also adds a UILabel directly and never set `enabled`, so it is unaffected. A test should confirm that each label field and each `ItemLabels` entry is non-null, carries the expected name, and is enabled after setup.